In this test class, three tests each create a custom property by hand: get an empty edit model for a target type, then set the resource name, display name, insert position, anchor property, sometimes a field type, sometimes drop-down items, and save. The setup is written out three times, each copy a little different. That hides what each test is really about and makes a missed field easy to overlook. I want that setup collapsed to a single readable line per test, with the tests' assertions and behaviour left as they are.

Today the user tier test, the software license budget code test and the badge number test each open a request, resolve ILogic, and then spend five to nine lines building a CustomPropertyEditModel from GetEmptyCustomPropertyForEdit. The shape repeats. ResourceName and DisplayName are always set, TabPropertyID.Key is always set, and SaveCustomProperty always ends it. UIFieldTypeID is set only for the drop-down and decimal cases. DropDownList items are added only for the tier. UIInsertTypeID is set to After in the two user cases and not set at all in the budget case. The repetition pushes the part each test actually checks further down the method, and the one-off omission in the budget case reads like an accident rather than a choice.

I plan a private static helper in the same class, next to NewUser. It takes the logic, the DatabaseTargetType, the resource name, the display name, a UIInsertType, the anchor property key, an optional nullable UIFieldTypeEnumeration, and a params array of drop-down item names. The order follows how a reader thinks about a property: what it belongs to, what it is called, where it goes, then what kind it is. The type and the items come last so the plain-text case stays short. I prefer this to a builder or a shared fixture. Three call sites don't justify a new type, and a fixture would hide which property each test depends on. Those tests need the properties created inside their own request scopes anyway. This matches the vendor helpers being pulled out of the snapshot tests at the same time, though those move to a shared class because several files use them. This helper stays private, since only this class needs it.

The field type has to be nullable, not defaulted to some enum value. The budget case never touches UIFieldTypeID, so it keeps whatever GetEmptyCustomPropertyForEdit hands back. Passing null and skipping the assignment keeps that. If I picked a default enum value instead, I would quietly change the property under test. Likewise, an empty items array means the loop adds nothing, so the budget and badge properties still have no drop-down entries.

The insert type is the one place where I make something explicit that was implicit. I make it required, because after versus before is part of how the property is placed and every caller should say which. For the budget code I pass UIInsertType.Before, which I expect matches what the empty edit model already carries for a new property. Before relying on that, I still need to check what GetEmptyCustomPropertyForEdit actually puts in UIInsertTypeID. If the default is something else, the budget test would be placing its field differently than before, and I'd rather find that out now than have it pass by luck.

Nothing outside this class needs to change. CustomPropertyDropDownListItem, UIInsertType and the other types are already used here, so no new imports are needed. The tier call passes "Gold" and "Silver" in that order, which keeps the list order the NewUser calls rely on. The badge call passes CtrDecimal with no items, since the ValidationException check on "twelve" and the 12 read-back depend on the decimal type.

The existing assertions are the check, and they must stay untouched. Gold and Silver users must still resolve their tier. The license persistence strategy must still save BudgetCode. The badge property must still refuse non-numeric input and return 12. If all three pass unchanged, the helper builds the same properties the inline code did. The one thing to confirm by hand is the Before default for the license case.